Gold and elixir collectors that the player owns or buys currently get no resource bubble above them, because only soldiers in NPC flag mode receive a bubble. Players need the collectors to show their gold or elixir bubble so they can see and collect the produced resource.

Today PlanetSoldierBubble.Setup(PlanetSoldier) only returns a bubble when the soldier has ESoldierMode.NPCFlag. Any other kind, or null, gets null. That means a collector the player places from the shop stands on the planet with no bubble. The player's own buildings seem to be the ones with a non-null prototype, and the new building-tap path in the home controller uses the same test. So I check that first, and then switch on who.kind. GoldCollector maps to the generic Setup with PlanetSoldierBubbleGold, and ElixirCollector maps to PlanetSoldierBubbleElixir.

Any other kind falls through to the existing NPC flag branch, so that branch keeps its behaviour. Null still returns null, because both checks guard against it. I check kind before the NPC mode, so a collector with a prototype gets its resource bubble even if it also carries the NPC flag. I still need to confirm that both bubble types exist and work with the generic Setup. A test should place an elixir collector from the shop, as the shop test does, and assert that a PlanetSoldierBubbleElixir is attached. It should also check that NPC-flag soldiers still get their usual bubble.